LobbyNetwork exposes two methods named ega() and ege(), and the platoon invite flow calls them. From those names nobody reading the invite presenter can tell what is being compared or requested. Give them descriptive names that say they read the current room id and join a room for a game mode, so the leader check and invite logic become understandable and safer to maintain.

In PlatoonInvitePresenter, CheckPlatoonLeader compares LobbyNetwork.GetInstance().ega() against the platoon leader string and calls ConnectionState.gez() when they differ. In two other places, the leader-selection path and the inner invite path that ends in OnInviteIdResult, it calls ege() with the invitation state, the current game mode, and a string callback. The behaviour is fine, but the names hide intent. From the call sites, the first returns an identifier that is compared to the leader. The second takes a game mode and later hands back a string id through a callback. So I'm renaming them to GetRoomId and JoinRoomForGameMode. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for each operation and invite drift. gez() on ConnectionState is just as unclear, but I'm leaving it for a separate pass to keep this change narrow.

Since this is a pure rename, the signatures and arguments stay exactly the same, and so do the comparison and the callbacks. The methods have to be renamed in LobbyNetwork itself. Every other caller across the project needs updating too, probably through a compiler-driven search. I also need to check for reflection or string-based lookups of the old names. A test only needs to confirm that the leader check and the invite flow behave as before.